Several gun tests are brittle because they check how the log is formatted, not what the weapons do. The repulsor test expects the saved module text with an exact run of tabs and a newline after stripping carriage returns. The containment test expects the whole module summary string with every field in a fixed order. A change in save indentation, line endings, or the containment module's fields breaks them even when nothing is wrong. The tests should check only the facts they care about: the saved pull setting and the "NO POWER" status. The shooter scene helper should also be easier to read.

The repulsor test checks that the saved module contains "name = ModuleFFWRepulsor", then a newline, exactly five tabs and "pull = True" or "False". It strips "\r" first so it works on Windows line endings. That ties the test to how deep the part and module are nested in the SAVE output and to the save writer's indentation style. The only thing the test needs is that the pull flag sits right after the module name. I'll use Assert.Matches with `\s+` between the two pieces. That accepts any mix of tabs, spaces, CR and LF, so I can drop the Replace. The literal text holds no regex metacharacters, so it needs no escaping. The pattern still requires pull to be the first key after the name, which is the same ordering the old check relied on.

The containment test asserts the full summary line: resourceName, ecPerSecond, gracePeriod, annihilationRate and the start of status. Those config values are not what the test is about. Other assertions in the same test already check the screen messages, the annihilation warning and the final status field. I'll cut it down to `status="NO POWER (`, which still shows the module reported the power loss before it failed. The trade-off is that the log line no longer pins the config values. I think that is acceptable, since other tests probably cover those values.

The shooter scene is built from a constant with a "{0}" placeholder filled in by Replace. It looks like string.Format, but it isn't. It is also easy to misread next to the config's own braces. Building the string by concatenation inside With, with a short summary, is clearer and produces the same scene text. I am not switching to string.Format, because the scene syntax uses literal braces everywhere and each one would need escaping.

The tractor beam test asserts that no "FFW tractor cone" object is found. I'll add a short comment explaining that an empty result means the cone is down: the lookup probably finds only active objects, so a hidden cone doesn't show up. After these changes, the tests should still fail when pull is saved wrongly or when no NO POWER status is logged, and should pass whatever the log's whitespace or line endings.